In the step that builds and sends prov_cmd, the variable holding the application-level result is named `appLevelMask`. It is not a mask. It holds one `BriteroPsoc6ErrorCode`: either the code for the first missing input, or the result of the chain-of-trust step or the send. The real masks are applied to it later. The name makes it easy to confuse the error code with the level masks when reading or changing the error reporting. It should be renamed to say what it holds, with no change in behaviour, and the rot_cmd step should match.

Right now the prov_cmd path declares `appLevelMask` and starts it at `ERROR_UNKNOWN`. The nested null checks (cy_auth, prov_req, image cert, product ID) each overwrite it with their own `ERROR_PROV_CMD_*` code. `AddOptionalChainOfTrustEntries` also assigns to it, and so does `SendRotCmdOrProvCmd`. After that, anything other than `ERROR_OK` is split with `MASK_TOP_LEVEL_RC`, `MASK_LEVEL_2_RC`, `MASK_LEVEL_3_RC` and `MASK_LEVEL_4_RC` into four level codes. The module is then put in the unusable state and a `ViperException` is thrown. At no point is the variable used as a mask. It is always a whole error code, and the masking happens to it.

That is the core of the problem. In the error block the expression reads as `(UInt32)(appLevelMask) & ...MASK_LEVEL_2_RC`, which looks like two masks being ANDed together. Anyone tracing why a level field comes out a certain way, such as the 0x04100801 example in the comment, has to work out first that the "mask" is really the value. `appLevelErrorCode` says what it holds and puts the mask names clearly on the other side of the `&`.

I am making this a pure rename and not reshaping the flow, for example into early returns in place of the deep nesting. The nesting carries meaning that the comments spell out. Only the first missing input is reported. The partly built chain of trust is dropped on error. A missing product ID stops the command before anything is signed. Every failure, including a missing input, makes the module unusable before the throw. Restructuring would put all of that at risk for a readability fix that only needs a name. For the same reason I leave the existing no-op, where the code sets the variable to `ERROR_OK` right after checking that it already equals `ERROR_OK`. The message format string, the order of `PutModuleInUnusableState` before the throw, and the casts back to `BriteroPsoc6ErrorCode` for printing all stay as they are.

The rot_cmd step uses the same pattern with the same misleading name across its `ERROR_GROUP_KEY_*` and `ERROR_ROT_CMD_*` branches. I am renaming it there too so the two paths read alike. While I am at it, I am fixing some unclear names in the device-response and die_id code. `Asignature` becomes `decodedSignature`, and `PayLoadBytes` becomes `decodedPayloadBytes`, since both hold base64url-decoded bytes. `Water` becomes `Wafer`, because it is parsed from `waf` and written into byte 3 of the die ID. These are local variables, so nothing outside their methods should be affected. I still need to check that no other method or reflection-based logging depends on the old local names, and to make sure every occurrence inside each method is renamed so the build stays clean.

For edge cases, nothing changes. Each missing input still produces its own code. A failure from the chain-of-trust helper still keeps `chain_of_trust` out of the payload. A value with no named enum member still prints as a number in the message. Bit 31 still falls in none of the four fields.

A test should confirm that behaviour is exactly as before. For prov_cmd, with cy_auth missing, it should check that the thrown message carries the level fields of `ERROR_PROV_CMD_CY_AUTH_NULL` and that `PutModuleInUnusableState` is called first. With cy_auth and prov_req both missing, it should check that only the cy_auth code is reported. With all inputs present and a successful send, nothing should be thrown. For die_id, a test should check that the wafer value lands in byte 3 after the lot bytes are copied.